Reading the LENGTH1 and LENGTH2 calibration values fails whenever the stored value is not a plain run of digits. A value such as a decimal length, or one with a sign or surrounding whitespace, throws instead of being read. Calibration lengths must accept ordinary floating-point values.

The LENGTH1 and LENGTH2 getters look up the calibration definition by name. When it exists, they parse CalibrationParamValue with double.Parse and NumberStyles.None. That style allows digits only. A decimal point, a leading sign, an exponent, or leading or trailing whitespace all throw a FormatException. Calibration lengths are very likely fractional, so the style itself is the cause. The fix is to switch both getters to NumberStyles.Float, which allows whitespace, a leading sign, a decimal point and an exponent. I don't want Any here, because that would also take currency symbols and thousands separators, and those have no place in a stored length.

No culture is passed, so the current culture still decides the decimal separator. A value saved with "." may parse wrongly on a machine that uses ",". That is worth a follow-up look, but I'm leaving it out of scope here. The else branches stay as they are. A test should check that "12.5", "-3", " 7 " and "1e2" parse for both names. It should also check that a missing definition still falls through to the else path.